In the alarm service settings control, typing the largest value the internal buffer size box accepts (2^32) throws an exception instead of saving a value. The write buffer size, time interval and max file size boxes probably have the same limit. Entering the top of an allowed range should never crash the editor. Any value the inputs accept should be stored in the service's unsigned 32-bit fields, with out-of-range values held to the largest value those fields can store.

Each ValueChanged handler returns early when _alarmServiceFile is null. Otherwise it writes Convert.ToUInt32 of the numeric box's decimal Value into a uint field on _alarmServiceFile.Service: FixedInternalBufferSize, WriteBufferSize, TimeInterval and MaxFileSize. The existing comment on the buffer size handler says it plainly. Convert.ToUInt32 throws for anything above the uint range, and that input's maximum of 2^32 is one above it. So the top value the control allows is exactly the value that makes the conversion fail.

I have two ways to fix it. I could lower the Maximum on the NumericUpDown controls to uint.MaxValue. That change lives in the designer, and any later edit to the limits could bring the bug back. I prefer to clamp at the point of conversion: Math.Min(value, uint.MaxValue) in each handler, then convert. That keeps the fix beside the cast that needs it. I'm applying it to all four handlers so they behave the same. I only know the limit for sure on the buffer size box, but the other boxes probably share it, and the clamp does nothing for values already in range. I'll also extend the existing comment so it explains the cap. Whether the designer limits should change as well still needs a look.

Edge cases: 2^32 should store 4294967295, and uint.MaxValue itself should pass through unchanged. Normal values should be stored exactly as before. Negative values would still throw, so I should check that each box's Minimum is not below zero. A test should set each box to its Maximum, check that no exception is raised, and check that the field holds uint.MaxValue.